When count differences are written into stock transactions, rows whose warehouse (DepoID) is null are stored as 0. The movement step only sends a null warehouse when the stored value is -1, so these rows go out as warehouse 0 instead of "no warehouse". Separately, if the stock-movement save procedure fails, the handler still reads a result and carries on, so errors are hidden and later steps act on bad IDs. Null warehouses should be recorded correctly, and save failures should stop processing with the procedure's error message.

The grouping step builds a DataTable keyed on StokID and DepoID. A null DepoID forms its own group, and that group is written as default(int), which is 0. The comment beside it says the movement parameters check for -1 before sending a null warehouse, so a null warehouse can never reach that branch and is sent as 0. The simplest fix is to store -1 for a null key. That matches the sentinel the later code already tests for. Changing the later test to look for 0 instead would clash with any real warehouse that might use ID 0, so -1 is the better sentinel. I still need to check that nothing else reading this table treats -1 as a real DepoID.

The second problem is in the two calls to ExecuteScalarAsync for p_StokHareketiKaydet: the main movement and the difference movement. Both read result.Data.FirstOrDefault() straight away and add it to stokHareketIds without checking IsSuccess. A failed call probably gives empty or default data, so the handler records a bogus movement ID and keeps going. I'll check IsSuccess after each call and throw with ErrorMessage. Throwing fits the per-row flow and probably rolls back through whatever transaction or catch block wraps this loop. That still needs a look to confirm partial writes are undone.

Tests should cover three things. A group with a null DepoID must end up with a null warehouse parameter, not 0. A mocked failing procedure result must make the handler surface its ErrorMessage, both for the main save and for the difference save. No ID should be added to stokHareketIds after a failure.